Stage 10002 cannot be played through. Its two wolf waves are set to come by their wave triggers rather than appear at the start, but they do not come in properly. The first wolf does not turn up as its own wave, the second wave never follows the first wolf's death, and the player is left with no way to win. The campaign's scripted run also ends this way, on the lose window. Triggered waves should appear one after another, each when its trigger fires, so the stage can be won and the player gets back home. A test should cover this.

When the scene loads, the loop over each area's WaveList builds an async loader for every monster. It tags the loader with usWaveID, starts the load and counts it. InitMonsterModel then hides any monster whose usWaveID is above 0, and everything else is shown at once. Triggered waves are spawned by OnNextWaveEvent, which reads CSceneManager.WaveDic and takes the model from the pool with GetModel. This loading loop never puts the monster into WaveDic and never queues its model ("C" plus usModelID) into ResourceList. For stage 10002 I expect the trigger finds nothing to spawn, or a model that was never pooled. Pooled models are also kept inactive, so a copy from GetModel would stay hidden unless it is switched on.

I want to keep the trigger route the config asks for, not force these monsters to show at the start. So I'll have the loading loop record each monster under its area, wave and index in WaveDic, creating the inner dictionaries on first use. It should add the model to ResourceList only if it is not there already, so several monsters sharing a model are pooled once. The loader also needs to carry StartShow, and InitMonsterModel should hide a monster when that flag is false, even in wave 0. Otherwise the preloaded wolf would stand visible beside the one the trigger spawns. In the spawn path I'll set the pooled model active right after GetModel.

In CampaignTests, the long scripted run reaches this stage last and, as I read it, loses there: it clicks UI_LoseWindow/ButtonOk and then moves on to the next "icon_zhanyi" entry. I'll stop that loop at that point and cover the stage in its own test. That keeps the stars and refusal checks of the run tied to the stages they are meant for.

The new test enters 10002 the way the game does. It prepares the ectype data, marks the scene as changing and sends MSG_GT2M_REQ_MAIN_TASK for that stage. A small helper lists the names of monsters that are active and have HP above 0. After loading, it should list exactly wave 0's wolf ("0"). One click of SkillIcon1 kills that wolf, and after a wait only wave 1's wolf ("1") should be listed. That pins down both that the second wave comes and that no stray copy is visible. A second cast should win, ButtonNextObj should lead back to HomeWindow, and the test then puts chapter 0's star flag back, because the win's reply overwrites it for later tests.